The menu's skin carousel does not behave. SkinManager presents each character's skin list (Ejder and Tusk here, the rest of the roster alongside them) as a list of Skin entries. The field that exists at runtime, though, holds plain scene objects. The preview's rotater is typed as the drag-to-rotate component, but the manager actually keeps a running rotation there so that RotateEnd can stop it. Stepping through skins and rotating the preview should work without type mismatches. The menu scene and its tests rely on the carousel, so these members must show what the fields really contain.

Each getter works the same way. It takes the object's native pointer, adds the field offset looked up through the field-info pointer, and reads the stored pointer. If that pointer is zero, the getter returns null. Otherwise it asks Il2CppObjectPool.Get for a managed wrapper of the declared type. That type argument is the only thing deciding what the caller receives. EjderSkins and TuskSkins are declared as List<Skin>, so callers get a list that claims to hold Skin entries. The entries are really GameObjects, which the carousel turns on and off. The rotater getter has the same fault: it wraps the stored pointer as a RotateWithMouse when the field holds the handle of the preview's rotation coroutine.

Converting at each call site would not fix this. The wrapper is built from the declared type, so any caller code would sit on top of a mistyped object. The right fix is to declare the types the fields actually store: List<GameObject> for the skin lists and Coroutine for rotater. I also need to correct the doc comments. The one on EjderSkins should say the list holds skin objects, and the one on rotater should describe the kept rotation that RotateEnd stops.

The null path must stay as it is. An unset list still comes back as null, and the note that callers must check before indexing still holds. The per-character lists are separate native fields with nothing keeping their lengths in step, so anything that indexes them together still has to check each count. Anything else typed against the old element type needs a look. That probably includes the setters next to these getters and any carousel code that reads these properties. The other character lists in the companion part of SkinManager need the same change so the whole roster is consistent.

A test should load the menu and step the carousel both ways, including the keyboard steps once the store is selected. It should assert that the shown skin object changes and wraps at the ends of a list. A second check should start and end a preview rotation and confirm that ending it stops the rotation without error.